The synced file data store has two reliability problems. First, the methods that load data can hand callers a null when nothing could be read, for example when the file is missing, empty or unreadable, so every consumer must null-check or crash. They should always return a usable default instance. Second, if an update throws, whether from file access, serialization or the caller's updater, the store stops reacting to external file changes for good. An update that fails must not leave change notifications switched off.

Both loading paths finish by firing DataChanged when there is data and then returning `data` as it stands. If deserialization yields nothing, the caller gets the default for T, which is null for a class type. T already has to support `new T()` because UpdateDataAsync builds fresh instances that way. So in both return statements I return `data` when it is non-null and `new T()` otherwise. I only change the returned value. The DataChanged condition stays as it is, so listeners are probably still not told about a default object that was never loaded. That seems right to me, because nothing actually changed.

In UpdateDataAsync, `_fileWathcer.EnableRaisingEvents` is set to false before the background work and set back to true only after the await completes. Several things inside that work can throw: WaitForFile, `updater.Invoke`, `formatter.Serialize`, and the Seek and SetLength calls. Any of these skips the re-enable line, so the watcher stays off and File_Changed never runs again. The inner catch does not cover this, because it only wraps deserialization. I put the whole awaited Task.Run inside try/finally and restore the flag in the finally block. I don't swallow the exception, because the caller should still learn that the update failed. Because of ConfigureAwait(false), the finally may run on a pool thread. The original re-enable already ran after that same await, so this changes nothing.

Tests should cover three things. Loading from a missing or empty file returns a non-null T. After an updater throws, UpdateDataAsync rethrows that exception, and an external write to the file still raises DataChanged. A normal update still persists its data when the updater returns true.